The ThreeSquash interop wrapper has no storage for the native method handles it needs: Shoot1, ShootUpper, ShootLower, ExtraBullet and the constructor. It probably fails to build, or cannot reach those native methods. It should resolve and call them the same way the other shooter wrappers do.

ThreeSquash extends ThreePeater and, like the other shooter wrappers, probably reads a cached method-info pointer for each native method it exposes. Those pointers would be resolved once in the static initialiser against ThreeSquash's own class pointer. Yet the class declares no fields to hold them. The references to them probably come from the static constructor and the method bodies, which I still need to check. I could try to lean on ThreePeater's pointers. But those resolve against a different native class. AllPeater keeps its own same-named fields, and so do the other shooters, which points to each class owning its set.

So I declare private static readonly IntPtr fields in ThreeSquash for Shoot1, ShootUpper, ShootLower, ExtraBullet and the constructor. Their names must match every reference exactly. Readonly fits, because only the static constructor should assign them. A test should check that the type initialises, that each of the five pointers is non-zero, and that calling Shoot1 reaches the native method.